The daily dragon raid has two problems. Resetting a raid that is already cleared shows a cost in the confirmation popup, but accepting it only clears the flag: no gems are spent, the refresh is not counted, and a player without enough gems can still reset. Losing a raid fight also does not go through the lose flow that boss fights use. The player should come out of a lost raid with no reward, and the next paid entry should resume the monster at its remaining HP. Both affect the raid economy and how fair it feels.

Right now `InitDragonDungeon` in `GMMinimapBot_Raid` only sets `dailyData.isClear = false` and calls `minimapButton.OpenRaidDungeon()`. Its doc comment says this outright: the reset charges nothing. So the `NeedCost` shown in the confirm popup is never collected, and `RefreshCnt` never moves. I plan to read `NeedCost` at the start, and if `Player.DRAGON.Count` is below it, open a `TextOk` popup with `UI_MONEY_NOT_ENOUGH_GEM` and return. Otherwise I call `DRAGON.Use(needDragonCost)`, increment `RefreshCnt`, then clear the flag and open the dungeon as before. I check before spending, so a failed attempt leaves gems, counter and `isClear` untouched. I also need to update the doc comment.

For losing, the battle code sends a monster kill of the worker to `GMAnimationPopup.OnBattleLosePopup(BattleBossLoseEnd, ...)` only when `_link_monster.isBoss`. A raid monster apparently doesn't always have that flag, so a lost raid falls into the ordinary path. I'm widening the condition to `isBoss || BattleScene.isRaid`. That is simpler than tagging every raid monster as a boss, which could affect other code that reads `isBoss`. I still need to confirm that `BattleBossLoseEnd`, or the raid bookkeeping around it, is what keeps `bossLastHP` and leaves `isClear` false. The test will tell me.

I'm extending the existing raid test. After the first clear, the player has exactly 600 gems and resets at what should be 500. That should leave 100 gems, `RefreshCnt` at 2, `isClear` false and `NeedCost` at 1. Next I mark the raid cleared again. The price should now be higher than the 100 held, so confirming must show a `GMMessagePopup` and change nothing. The exact cost curve lives in `NeedCost`, so I only assert what these two steps imply.

A new test covers the loss. It sets the worker's `Avoid` to 0 so it actually loses, and fights to the end. It then checks that no `GMTakeItemPopup` appears, the reward count doesn't change, and `isClear` stays false. It also checks that `bossLastHP` lies between 1 and the monster's full `Health` minus one, inclusive, and that `NeedCost` is 1. Then the test leaves the player exactly one gem, closes the UI, waits for the worker to return from rest and re-enters with `Clk_CostIn`. The scene must be a raid again, the monster's `Health` must equal `bossLastHP`, and the player must have 0 gems. That last check pins down that the re-entry was charged.